The server capability flags in the node descriptor response decode incorrectly. The primary and backup discovery cache values overlap lower bits, so a device reporting one capability shows others too. Each capability should be an independent bit so flag tests report exactly what the device advertises.

The SERVER_CAPABILITY enum is marked [Flags], and its first four members are single bits (0x01 through 0x08). PRIM_DISC_CACHE and BAK_DISC_CACHE are written as 0x16 and 0x32, which look like decimal 16 and 32 typed as hex. The existing doc comment even notes the overlap: 0x16 includes 0x04. So HasFlag or a mask test for PRIM_DISC_CACHE gives false positives and false negatives. A device with only the primary bind table cache bit set looks partly like a discovery cache server. The fix is to use the next free bits, 0x10 and 0x20. Documenting or working around the overlap is no real fix, because the values must match the bit positions in the incoming server mask.

The summary comment has to change as well, so it says each value is a single bit rather than describing the overlap. Any code that compares against the literal old numbers probably needs a look. A test should parse a mask with only 0x04 set and check that PRIM_DISC_CACHE is not reported. It should also check that 0x10 and 0x20 map to the primary and backup discovery cache flags respectively.